The HL view picks the wrong node as its hierarchy container: it takes the first Root segment group instead of the HL system node. Expanding or collapsing a row also changes the open/closed icon of the root row, not the row toggled. Both should be fixed.

Today the container search walks depth first and accepts the first node whose DNodeType is SegGroup and whose DNodeSysType is Root. That is the wrong marker. The node we want is a system node of type HLS. The SDNode and SDNodeSystem names used elsewhere also appear to be moving to System, Segment, LS and similar, so I'll match on SDNode.System together with SDNodeSystem.HLS. I'll keep the depth-first order and the first-match return unchanged. A document with no HLS node should still fall through the same way it does now.

SetNodeIcon takes nd but writes ImageKey and SelectedImageKey on ndRoot, so every expand or collapse repaints only the top row. It should set both keys on nd itself. A test should open an HL document and check that the container found is the HLS node. It should also toggle a child row and check that its icon, and not the root's, switches between "open" and "closed".